In ValidateSingleBet, the local variable `temp` first holds the new chip and then becomes the seat's running total, so its vague name hides what the balance and limit checks compare. Rename it so the method reads clearly, with no change in behaviour.

ValidateSingleBet starts a local `temp` at `bet` and throws NotEnoughCoinsException if it exceeds `balance`. It then adds any existing `seatBetDict[seat]` amount to it. For one-character seat names only, it throws MaxLimitReachedException if that sum exceeds `singleBetLimit`. The comments already explain that the balance check uses just the new chip while the limit check uses the seat's total. The name `temp` says neither, and someone reading the limit comparison has to trace back to see what it holds.

I'm renaming it to `seatTotal` everywhere in the method, because that is what it holds by the time the limit check runs. I considered splitting it into two variables, one for the chip and one for the total. I'm not doing that, because a rename is the smallest edit and cannot change when either exception is thrown. Nothing outside the method refers to the local, so no other code needs to change. An existing test of the 80-plus-30-against-100 case, if there is one, should pass unchanged.